Clicking a category tab in the chat window (General, Guild, Group, Personal) only changes the page inside the window. The bottom chat line stays on whatever category was active before. The two can disagree, so a message typed after choosing a tab may not appear on the channel the bottom line shows. Picking a tab should change the real chat category, the same way picking a room or a talk in the whisper window already does, so the window and the bottom line always match.

Right now each tab's handler calls ChangePage with its eCHAT_CATEGORY and 0. That only flips the dialog's own view. Rooms and talks picked in the whisper window's lists work differently: they change the chat category through the chat manager, and the dialog learns of it in OnCategoryChanged, which shows the category. From what the Home helper's doc comment in the nation-chat test says, the bottom chat line follows the same category change. I plan to route the tabs the same way, calling NrTSingleton<ChatManager>.Instance.ChangeCategory with the category and 0. The page change then arrives through OnCategoryChanged, like it does for the other paths. Calling ChangePage as well would give two ways to switch pages, and the bottom line still would not follow. I'll update the doc comment on OnCategoryChanged so it names tabs as a source too. I should check whether ChangePage still has other callers once this is done, and whether re-selecting the already active category still refreshes the view.

On tests: the nation-chat test's Home helper currently forces ChangeCategory to GENERAL directly, which hides the tab's behaviour. I'll drop that call. The test should instead open the chat, click ChatSystemDlg/Tab_General, send two messages, and assert that both show in the list and on the bottom line. That pins down that a tab click really switches the category the bottom line uses.